When setting or clearing an NSX security tag fails, or the NSX service cannot be reached, the infrastructure reports a generic "no connection" warning. That hides the fact that the fault lies with NSX and not with the hypervisor connection. The warning should name the NSX problem specifically.

Right now the NSX connection class catches every exception in three places: setting a security tag, clearing one, and connecting to the NSX service at `_nsxFacade.NsxConnectionSettings.Address`. In each case it logs the error and sets `ConnectionWarning` to `InfrastructureWarningType.NoConnection`. That value reads as if the infrastructure itself were unreachable, so users and any code reading the warning cannot tell an NSX failure apart from a hypervisor outage. `NsxConnectionProblem` already says what actually went wrong, so I'll assign that in all three catch blocks. I'll keep the logging and the catch-all behaviour as they are.

The enums are being renamed across the project in the same pass, so I have to check that `NsxConnectionProblem` exists in `InfrastructureWarningType`. I also have to check whether any UI, mapping or consumer branches on `NoConnection` to show something NSX-related. Those places probably need to handle the new value. Tests should check that a throwing facade on set tag, clear tag and connect each leaves `ConnectionWarning` equal to `NsxConnectionProblem`.